The triangle-building code in TrackSectionBorder names the number of ring-to-ring spans `quadCount`. That is misleading, because each span is really three side strips of two triangles each. The local should be renamed to match what it counts, with no change in behaviour, so that the index arithmetic reads correctly.

Right now `quadCount` is set to `(vertexCount - 4) >> 2`, which is the number of gaps between consecutive rings of four vertices. The comment above it already calls these segments. The triangle array is then sized as `quadCount * 2 * 3 * 3`, and the comment below reads that as 3 strips × 2 triangles × 3 indices, or 18 indices per segment. So "quad" is wrong: one unit is three quads, not one. Anyone checking the 18 against the name would stumble.

I'll rename the local to `segmentCount` in both places. The value, the array size and the loop over `i` in steps of 4 stay exactly as they are. This is a pure rename inside one method, so no callers need to change. A quick check that a 40-vertex input still gives a 162-entry triangles array (9 segments × 18) would pin down that nothing shifted. Similar naming cleanups elsewhere don't affect this file.